The StyleGen class still lives in the old SyneDor.JaltaLor namespace. It implements IStyleGen from SyneDor.SyneDorInterfaces and takes its accent colour from JaltalorColors. The rest of the project is being rebranded to ACCTivateApp / ACCTivate, with interfaces and colour helpers under the new names. StyleGen needs to follow so the assembly builds and its implementation still binds to the renamed interface.

StyleGen currently sits in Namespace SyneDor.JaltaLor and implements SyneDor.SyneDorInterfaces.IStyleGen. Its Generate method binds through SyneDorInterfaces.IStyleGen.Generate, and DefaultColors takes the slot-1 accent from ColorTranslator.ToOle(JaltalorColors.JaltalorBlue). Sibling classes such as CommandBarUtilities, ANetCreditCard and AttachmentsModel are moving to ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces, and the colour helper is used as AcctivateColors there. Once that happens, every old reference in this file breaks. I'll change the namespace declaration, the Implements clause on the class and on Generate, and the colour reference to AcctivateColors.AcctivateBlue. I won't add an alias or a compatibility shim for the old names, because the siblings rename outright and keeping both names would only preserve the old brand.

Nothing should change in behaviour. The palette array, the OLE integer conversion, and Generate's contract of returning "" on success and the exception text on failure all stay as they are. I still need to check that AcctivateColors.AcctivateBlue has the same colour value as the old JaltalorBlue, or the default accent will shift quietly. Anything that creates StyleGen by its fully qualified name, through late binding or COM registration, probably needs its path updated too. A useful test casts a StyleGen to the renamed IStyleGen, calls Generate, and checks that DefaultColors still returns the current colour in slot 0 and the accent in slot 1.